The demo class's progress event arguments and its end event use a bare `EventArgs`. That name can resolve to the wrong type, or become ambiguous, when another `EventArgs` is in scope. Both should clearly be the framework's `System.EventArgs`, so listeners with standard handler signatures keep compiling and working.

Today `i12Demo` declares `i12ProgressEventArgs` as inheriting `EventArgs`, and the `_End` event takes `ByVal e As EventArgs`. Visual Basic resolves that bare name through the file's and the project's imports. If any imported namespace also offers a type called `EventArgs`, the reference either becomes ambiguous or silently binds to that other type. Then the progress args stop being real framework event args, and `_End` handlers written as `(Object, System.EventArgs)` no longer match. That this is happening is probably the trigger, though I still need to check which namespaces are in scope.

I could add an import alias or rename the clashing type. Fully qualifying these two uses is the smallest fix and doesn't depend on how imports evolve, so I'll do that. I should still scan the rest of the class for other unqualified `EventArgs` uses, and look at subscribers to `_End` and `_Progress`.

A test should check three things:
- `i12ProgressEventArgs` is assignable to `System.EventArgs`.
- A handler with the standard `(Object, System.EventArgs)` signature can attach to `_End`.
- That handler receives the raised event.